In the status message displayer's fade-in and fade-out code, the animation that drives the element's Opacity is called `blurAnimation`. No blur is involved, so the name misleads anyone reading or changing the animation code. The variable should be named for what it actually animates, and visible behaviour must not change. This belongs to a wider effort to clear up misleading or cryptic local names across the UI code.

Both animation methods in this displayer build a ThicknessAnimation for the margin and a DoubleAnimation that goes between 0 and 1 over the given number of seconds. The incoming method goes from 0; the outgoing one goes from 1. Each method then passes that DoubleAnimation to BeginAnimation on OpacityProperty. The local is still called `blurAnimation`, which suggests a blur effect. Nothing in these methods touches an Effect or a blur radius, so the name is simply wrong.

I'm renaming it to `opacityAnimation` in both methods, because that names the property it drives and sits alongside `marginAnimation`. A method-level rename is enough. The variables are locals, so no other code references them. Durations, From values, the margin animation and the Visibility assignment all stay exactly as they are. The existing comment noting that Visibility is set but never cleared stays too. I'm not fixing that here, because this pass is renames only, done in the same spirit as the matching renames in the settings validator, message box and adorner helper. No new test is needed beyond confirming the build passes and that messages still slide and fade the same way.